The service locator that match and career-event code uses to get screen factories and the advert bridge now comes from the shared Dalvitro.Unity library, not the game's own services namespace. Call sites written as `Services.SL...` no longer point at the right type. They need to reach the shared locator so these screens, dialogs and bridges keep building and working.

In this controller, `CreateRecordButton` and the results-screen setup both get `IScreenFactory` through `Services.SL.Get`. The code sits inside `Dalvitro.Unity.TTT.Scenes.Match.Controllers` and has a nested `using Services;`. So `Services.SL` probably binds to the game-level `Dalvitro.Unity.TTT.Services` namespace first. If the locator is now housed in `Dalvitro.Unity.Services`, that qualified name misses it. I could spell out `Dalvitro.Unity.Services.SL` at every call. Instead I'll import `Dalvitro.Unity.Services` and write plain `SL`, which matches how the other files are being fixed. I'll also import `Dalvitro.Unity.Extensions`, probably for extension helpers that the locator calls depend on. I still need to check that `Dalvitro.Unity.TTT.Services` no longer declares its own `SL`. If it does, the bare name becomes ambiguous with the nested `using Services;`.

The same rewrite has to happen everywhere the old form appears. That covers the tournament, quick game, timed event and career event controllers and the tutorial privacy dialog, including the `SL.Resolver.Get` variants, and probably more files besides. The compiler is the real check here. A quick smoke test should confirm the record button and results screen still resolve a non-null `IScreenFactory`.